The test helper that runs code in a separate app domain only gives it a fresh copy of the sample server data. The online depot folder still comes from the normal config, so tests that copy master or transfer data to the depot drive would write to a shared or real location. Each run needs its own empty depot folder so these dialog tests are isolated and can check the depot's contents.

Right now the helper copies the sample server data into a per-test folder. It applies any "key=value" overrides to appSettings, points ServerDataFolder at the copy, saves test.config and starts an AppDomain with that config. OnlineDepotFolder is left as whatever the base config says. The new tests for the master-data and transfer-data copy dialogs expect files under TestEnvironment.Folder in "Depot", for example FXMASTER\00001001\MASTER01 or FXTRANS\00001001\20240301. So the depot must resolve there.

I will override OnlineDepotFolder the same way as ServerDataFolder, pointing it at a "Depot" subfolder of the test folder. This goes after the user overrides so it always applies. The tests rely on the depot starting empty. Whether the depot code creates the folder on demand still needs a look; the transfer test helper creates its own subfolder before writing. The base config probably needs an OnlineDepotFolder entry, since SelectSingleNode would return null otherwise. I'll also update the summary to say the depot is an empty folder.